Ghost allies are meant to walk back to their beacon and leave once the mission's current objective is the "return to beacon" one. That probably does not happen reliably today. The mission's current-objective query returns the translated objective text, so any check against the objective's key depends on the player's language. The goal is for the ghost to head back and depart whenever the return objective becomes the active one, in any language. When it leaves, the game's ghost count should drop to zero. The ghost should also stay in the level while earlier objectives are still open.

When `MissionController` is asked for the current objective, it walks the mission's objectives and returns `LocalizedObjectiveName` for the first one that is active and not completed. Anything that decides behaviour from that answer is comparing against display text. A check for "OBJECTIVE_RETURN_TO_BEACON" can then only match if the translation happens to equal the key. I want that query to return `ObjectiveName`, the stable key, instead. I could translate the key before comparing, but that ties gameplay to the localisation table. Other callers of this query that put the result on screen still need a look, because they would now get the raw key and may need to translate it themselves.

On the test side, the beacon setup from the existing ghost test is worth pulling into a shared helper. That helper builds the level, grounds the player and drops the beacon at an offset of (4, 5, 0) from the player. It takes an optional flag that builds the level through `MissionJobsTests.Level` instead. That mission has two `KillXEnemies` objectives needing one kill each, and the second is named "OBJECTIVE_RETURN_TO_BEACON". The `(0, 1)` argument probably controls which objectives start active, and I should confirm that against the helper. The existing landing-and-shooting test keeps its behaviour and just calls the helper with no flag.

The new test needs to pin down three things. First, after 20 frames there is exactly one spawned "Ghost". I then push it 6 units along z, so it genuinely has to walk back rather than vanish where it stands. Second, after 60 more frames it still exists, because the first objective is open and it must not leave early. Third, after `MissionJobsTests.KillEnemy()` completes the first objective, I step at most 600 frames and stop early once the ghost is gone. At that point the ghost must be destroyed and `GameData.Instance.numberOfGhosts` must be 0.